The obsolete sprite-targeted camera zoom misbehaves. Zooming on a target near the centre of the gallery view does not give the closest magnification, and a zero transition time gives a broken result. Both cases should settle on the correct close-up view.

In the frame update, SceneCamera divides zoomTimer by zoomTotalTime to get the zoom ratio. When the total time is zero, the timer is clamped to zero, so the ratio is 0/0. That is NaN, not the 1 the comment promises. The fix is to pass a ratio of 1 whenever zoomTotalTime is not positive. I prefer this to forcing a minimum duration, because a zero time should snap to the target on the first frame. I also correct the comment to match. Separately, the zoom-out limit clamping uses `<` for rightZoom and upZoom, while those two checks probably need `>` to pull zoomOut back to the bound. That is likely what stops a target near the centre from magnifying. I still need to check that leftZoom and downZoom are handled consistently.

A test should call the obsolete SceneZoomOn on the "Statue" sprite with time 0 and run a short wait. It should then assert that the camera sits at 480, 420 with a size of nine tenths of 768 over two.